Several wrapper methods in Module1 (the ones returning a menu, an event, an item, an enumerator and a class context) pass their arguments to the matching two-argument overload with explicit pointer casts to idskernel.Object* and idskernel.IIMId*. These casts add noise and make the calls harder to read. I'd like the wrappers cleaned up so each call just forwards pObject and id directly. Behaviour must stay exactly the same.

Each of these wrappers fetches an id from DrabeTix.IdsKernel.IIMIdHolder.Instance().GetId(), stores it in a local already declared as idskernel.IIMId*, and then calls Module1.GetMenu, GetEvent, GetItem, GetEnumerator or GetClassContext with (idskernel.Object*)pObject and (idskernel.IIMId*)id. The cast on id converts a value to its own type, so it does nothing. The cast on pObject is probably just as redundant, but that depends on the declared parameter type, which I still need to check. If pObject is already idskernel.Object*, both casts can go and overload resolution should pick the same two-argument target. If it is some other pointer type, removing the cast could fail to compile or select a different overload, so I need to confirm that first.

I'm only dropping the casts at these five call sites. I'm not touching the signatures or the id lookup, because the goal is readability with identical semantics. A worry is that a one-argument wrapper might now resolve to itself and recurse. That can't happen with two arguments unless another two-parameter overload accepting these types exists, which I'll also check. No other file needs to change. A test can call each wrapper with a known object and assert that the returned menu, event, item, enumerator or class context is the same one the two-argument overload gives for that object and the holder's current id. Mostly, a clean compile against the existing overloads is the real check.